When a case file is saved with a court file reference (for example "12 O 345/24"), reading it back gives a CaseFileReference whose Reference value doesn't match what was stored. The court reference should round-trip through persistence like Number and Rubrum already do.

The CaseFileReference property maps its reference object to eight N_AKTE columns through DmsDataModelMappings, keyed by RA_AKTEN_NR. The first entry in that list is RA_AZ, and it is probably the column that backs ICaseFileReference.Reference. The court file reference actually lives in RA_GER_AZ, so the mapping reads and writes the wrong column. That means Reference never reflects the FileReference that was saved. The fix is to swap RA_AZ for RA_GER_AZ and keep the column order and the RA_AKTEN_NR foreign key as they are. I'm leaving the class structure alone because only the column name is wrong.

I still need to check whether anything else depends on RA_AZ being in this list. The test should save CaseFileXml with a FileReference of "12 O 345/24" and assert that CaseFileReference.Reference comes back with that value. It should also keep the existing checks on Number, Rubrum, order, client and company.